The fish's animator flags stay stuck. When pez_2d moves from awake to wanting to play, and from playing to sleeping, the script clears the matching field, but the animator still reports the old state as true. The animator parameters should always match the fish's current state. This keeps transitions clean and lets tests check exclusive states.

In pez_2d's update, each threshold of contador sets a field and pushes it to the animator with SetBool. The exits from a state do not do this. At contador>=24, se_desperto becomes false, but only quiere_jugar is sent. At contador>=30, quiere_jugar becomes false, but only estadormido is sent. So the animator's "se_desperto" and "quiere_jugar" stay true after the fish has moved on. The fix is to call SetBool right after each field is cleared. I keep the explicit per-flag calls that the file already uses rather than adding a helper. pez_2c has the same gap with tiene_peo at contador>=25, so it needs the same fix.

The tests should check that when quiere_jugar is true, se_desperto on d is false. When d falls asleep, quiere_jugar should be false. When c sleeps, tiene_peo should be false. The -2 reset and its wake timing stay the same.